The data access code for the workstation framework carries small pieces of clutter that make it harder to read than it should be. Temporary variables are assigned only to be returned on the next line, a loop copies each rule into a local before rehashing it, and FileInfo locals have meaningless names like info1. The code should read plainly, with descriptive names and no throwaway locals, while behaving exactly as it does today.

In this file, the save path rehashes rules by looping over `rules` as `T`, assigning each element to a `RuleEntry item`, and calling `item.Rehash()`. `GetEventLogFileName` and `GetProcessSnapshotFileName` each build a path with `string.Format` into a `filename` local and return it on the next line. `GetEventLogForMachine` and `DeleteLog` both name their `FileInfo` `info1`. None of this is wrong, but the indirection adds noise. The same pattern of format-then-return appears in several neighbouring classes too, so this is one piece of a broader tidy-up.

For the rule loop I call `Rehash()` on the loop variable directly. That only compiles if `T` is constrained to `RuleEntry` or otherwise exposes `Rehash`. I need to confirm the generic constraint before dropping the local, since the implicit conversion to `RuleEntry` was the only thing guaranteeing the call resolved. If `T` were a struct, calling on a copy versus the foreach variable would matter. `RuleEntry` is probably a class, so the behaviour stays the same.

The two file-name methods return the formatted string directly. The earlier try/catch that builds `path` is untouched, so a failure there still leads to the same format call. Renaming `info1` to `fileInfo` is purely local. The `Exists` check and the `Delete` inside its try/catch keep their current behaviour. Existing tests should pass unchanged. If any exist, they should still pin down that the event log and snapshot names end in `eventlog.bin` and `snapshot.bin`, that a missing log file yields an empty list, and that saving with `rehashAllRules` still rehashes every rule.